In the packing-material lot lookup, the primary-material row fetched for a work order and lot is held in a local named just `v`. Its fields then feed the BOM query's part number, description, supplier code and supplier, so readers have to trace back to learn what `v` is. Please give it a name that says it is the primary material, with no change in behaviour, the error message or the SQL produced.

Right now the method runs `primarySql` through `_packMaterialLotRepository.GetDataBySql` and converts the rows with `BaseService<lotGetMode>().ConvertDynamicToDto`. It keeps the first result in `v`. If that is null it sets `res.ErrMsg` to the 20891 "主料批次未维护请检查!!!" message and returns. Otherwise `bomSql` is built by splicing in `v.v_p_part_nbr`, `v.v_p_part_desc`, `v.v_p_supplier_code` and `v.v_p_supplier`, each passed through `EscapeLiteral`. The one-letter name hides that these are the primary (主料) material's attributes. In a long string concatenation that makes the query harder to check.

I'll rename the variable to `primaryMaterial`. That matches the existing `primarySql` and `primaryRows` names right above it. I could instead read the four values into separate locals before building the string. That would add lines and leave the null-check reading oddly. A plain rename keeps the structure and only clarifies intent. The null check, the early return, the `EscapeLiteral` calls and the string layout stay exactly as they are, so the generated SQL text is byte-for-byte the same.

It is a local, so nothing outside the method changes. I still need to search the rest of the method for any later use of `v` past the BOM string and rename those too. Otherwise the build breaks or an unrelated `v` gets picked up. I also need to make sure no other local in scope is already called `primaryMaterial`. A test should pin down two cases: a missing primary lot still returns the 20891 error, and an existing one still produces a BOM row with the primary part number, description and supplier fields.